Tapping an object in a scene where nothing ever registered for object taps produces no event, so single-tap listeners never hear about it. Such a tap should count as a single tap. Separately, Touch_Any fires on every frame the mouse button is held instead of once per press.

TriggerEvent returns early when a type's bit is set in StopInputList or when CallbackList has no entry for the type. For Touch_Object that early return also skips the single-tap fallback further down, which runs when no object callback handles the tap. A scene that never registered an object listener therefore swallows every tap that lands on a collider. I will exempt Touch_Object from the missing-key check only. Its loop then iterates an empty list when there is no entry, so handled stays false and the fallback fires. The StopInputList check stays unchanged, so a blocked object tap is still dropped.

In the mouse branch, Input.GetMouseButton is true on every held frame, so Touch_Any repeats. Input.GetMouseButtonDown limits it to once per press. The test should build a scene with only a Touch_Single listener and a box collider, click on the box, and expect exactly one Touch_Single.